The startup list treats too many entries as "Keep". Keep words match anywhere inside names, so "ime" matches "time" and "elan" or "amd" match inside unrelated words. Ordinary startup programs get protected by mistake. Keep words should only count where a word begins, including inside run-together names like "MyVPN".

Today the Keep check builds an identity string from Name, Description, Company and Exe and passes it to PathHelp.HasAny. HasAny lowercases the text and does a plain Contains for each word. Its own comment admits that short words match inside longer ones. With entries like "ime", "elan" and "intel" in the list, that causes false Keeps. I want a separate matcher for this list and will leave HasAny for callers that rely on substring matching, with a note in its comment pointing to the new one.

A word should count only where a word of the text starts: after a non-letter or at the start of the text, or at a capital that follows a small letter, so "MyVPN" still yields "vpn". A plain \b boundary doesn't work here. It treats digits and underscores as word characters and cannot see camelCase boundaries. I can't lowercase first either, because the case is what marks the camel boundary. So I match the word case-insensitively inside a pattern that checks case at the boundary.

Words are passed through Regex.Escape, so "input method", "amd " and "pen " stay literal. Only the start is checked, so "intel" still matches "intelligent". A run of capitals like "MYVPN" won't match.

Tests should pin down that "ime" no longer matches "Time", that "MyVPN" and "Windows Defender" do match, that uppercase runs don't, and that null text returns false.